The scene-building code that creates the "attackingContent" object and assigns it to both the UI's attacking content and the setup's attacking list does an unneeded conversion step. It should hand over the created object directly, so that this assignment matches how the neighbouring objects are built.

Right now the attackingContent object comes from Obj("attackingContent", r), and the code then reads .gameObject off the result before assigning it to both ui.AttackingContent and setup.AttackingList. Nearby, Obj's result is used through .transform and .GetComponent, which suggests Obj already returns a GameObject. If so, the .gameObject access just returns the same object. The step is redundant, and it hides what type Obj actually produces. Since Obj's definition is not shown here, I still need to confirm Obj's return type and the declared types of AttackingContent and AttackingList, so that the direct assignment compiles.

The simplest fix is to assign Obj's result directly. Keeping .gameObject would leave a misleading hint that Obj returns a component. Behaviour should stay the same: the same object goes into both fields. The testSlash child is still created under ui.AttackingContent.transform. A test should check that ui.AttackingContent and setup.AttackingList are the same object named "attackingContent", and that testSlash is parented under it.